Two test suites each launch the built TAC Client executable under Mono using near-identical hand-written process code, and the copies have drifted. The install test does not redirect and close standard input. Launching should work one consistent way everywhere, so each test only states its arguments and expected exit code.

Right now the window test that checks site approval builds the path to "BelvoVik TAC Client.exe" next to the test assembly. It starts mono with a belvovik-tcs://approve URL, redirects standard input and closes it, then asserts that the process exits within 30000 ms with code 0. The install test does much the same with the argument "4", but it does not redirect stdin. So that child could inherit the runner's input. I'll put one RunProgram(arguments) helper on TestEnvironment that always redirects and closes stdin and returns the exit code.

A timeout returns -1 rather than asserting inside the helper. Callers then keep a single Assert.Equal(0, ...). The one catch is that a timeout now shows up as an unequal exit code, not a failed WaitForExit assertion. After this, both test files can drop their System.Diagnostics imports. The window test no longer needs System.IO, but the install test still does for File. The approval test should still check that the site ends up ApprovedAlways, and the install test should still check the log text.